The IFC type classes for valves, in both the Ifc2x3 and the Ifc4 variants, have no predefined type attribute. That leaves the schema's PredefinedType enumeration with nowhere to go. Valve types should carry it the way the schema defines, as other type entities like tanks, sensors and transformers should.

The valve type entity's Ifc2x3 and Ifc4 nested classes currently hold RepresentationMaps, Tag and ElementType and then go straight to the inverse sets. The schema gives this entity a PredefinedType attribute, typed by IfcValveTypeEnum, and the class has no field to hold it. I add a protected internal field PredefinedType to each variant, typed with the matching IfcValveTypeEnum.Ifc2x3 or IfcValveTypeEnum.Ifc4 so the two schema versions never mix. It sits right after ElementType, before the inverse sets, which is where most of the other type classes in this batch (tank, plate, sensor, stair flight, transformer, railing and others) get theirs. A generic attribute in a shared base would not work, because each entity has its own enum type.

A field by itself does nothing yet. I still need to check where the STEP line is parsed and written, and whether the attribute-name lookup and the getter/setter plumbing have to learn about PredefinedType. That matters most because the inverse sets are filled by name. A test should read a valve type with a predefined value, write it back out, and confirm the value survives in both schema versions, including when it is left unset.